The form tests drive WinForms screens through several near-identical helper classes (A01Forms, A04Forms, A05Forms, A10Forms, A21Forms, A24Forms), one per group of screens. That duplication makes the tests harder to maintain and lets the helpers drift apart. All form tests should use one shared typing/key/text helper, with the same test behaviour as today.

In this Belleno050 test, a timer callback finds open forms and drives them with A04Forms. On BELLENO0050Form it types "7" (the first time) or "2" into mskMainMenu, presses Return, and the first time records the text of lblMenuLine. On BELLENO0050PForm it enters "2500" into msk_NEW_HI_LIM the first time. The next time it reads ws_menu_line and presses End. A04Forms is one of several per-range helpers, and other suites use A05Forms, A10Forms, A21Forms and A24Forms with the same Type/Key/Text calls. The only visible difference is A01Forms, whose Key takes the key-handler name before the key.

I am folding all of them into A20Forms. Type(form, control, text), Key(form, key) and Text(form, control) keep their shapes, so this file only needs its calls retargeted. A01 callers move to Key(form, key, handlerName), which is probably an optional trailing parameter, so the plain two-argument calls stay unchanged. The old helper classes probably need removing or a look afterwards. The existing assertions on menu text, prompts and properties have to pass as before. The Key_Up path in BELLENO0010AForm matters most, because it confirms the named-handler overload dispatches correctly.